When a city chat line arrives, the speaker's name shows up mangled: for "Bibi" the chat shows "ity|Bibi" instead. City lines should carry the speaker's real name like every other line. The chat kind numbers should also come from one shared definition, so the lot chat and this panel cannot drift apart. Saved per-kind colours must keep working.

Incoming city lines are instant messages of type MESSAGE whose AckID starts with "pellenor:city|" and is followed by the speaker's name. The handler takes the name with Substring(10), and the comment claims the prefix is 10 characters. It is actually 14: "pellenor" is 8, then the colon, "city" and the bar. So the handler keeps "ity|" in front of every name. I want the cut to come from the same literal that the StartsWith check tests, using its Length, so the two cannot disagree again. I also need to fix the comment, which repeats the wrong count. Outgoing city lines use "pellenor:city" with no bar and still never match. An AckID that is just the prefix gives an empty name, not an exception.

The kind constants KindSay, KindEmote, KindInfo, KindWhisper and KindCity are hard-coded here. The lot chat panel builds its lines with the shared kind values, so I point these constants at that shared definition and keep the local names. The comment warns that kind numbers are keys for saved colours and for skin names like "chat.kind.2", so I still need to check that the shared values are 1, 2, 8, 32 and 64. A test should send a city IM with AckID "pellenor:city|Bibi" and assert a line with Name "Bibi" and the city kind.